The GyroSensorAPI abstract class is declared twice, in two files, and both declarations repeat the same abstract members. The duplication makes the class conflict with itself. It should become one class whose members are each declared once. Callers should also be able to call WriteCalibrationParametersToSensor without passing a calibration file name.

Right now GyroSensorAPI is declared as a plain abstract class in this interface file and again, in the same namespace, in another file. That second file holds the error constants, the factory that returns an instance, and its own list of abstract methods: Connect, Destroy, the acquisition calls, the getters, the save calls, and so on. Two non-partial declarations of the same type cannot coexist. I mark both declarations partial so the compiler merges them into one class. The abstract members duplicated in the other file then have to be dropped there, because the documented declarations here should be the only ones. Otherwise the merged class would contain each member twice.

While I am in this file, I give WriteCalibrationParametersToSensor a default of null for inCalFileName. Callers can then omit the argument. Every override probably needs to handle null, most likely by falling back to an already set calibration file, and I still need to check each implementation for that. A test should confirm the merged class builds with every member declared once. It should also call the method with no argument and check that a null name is handled rather than causing a crash.